When an AI commander interacts with a map object on the server, the movement it is charged is computed after the interaction result is handled. A visit or claim recorded by that result can then shrink the charge, often to nothing. AI commanders should pay the cost the object had before they interacted.

Right now the server handler deserializes the IMapEntityResult and calls component.HandleInteractResult with it. Only afterwards, and only for an AI team, does it queue DecreaseCommanderMovementCommand.Request using component.GetInteractionCost(commanderState.Id). If HandleInteractResult marks the object visited or claimed for that commander, the cost is probably recalculated against the new state, so the AI moves on cheaply or for free. The client-side interaction path has the same ordering problem. I'm fixing it there too by reading the cost before any component runs.

The fix is to read the cost into a local before HandleInteractResult and pass that value to the command. The movement decrease itself stays after the result is handled and stays limited to AI players. A test should have an AI commander interact with an unvisited object whose cost drops once it has been visited, and check that the full pre-interaction cost is deducted.